The experience-bar animation on the result certificate can fail to finish. When the shown exp lands exactly on the total, the coroutine keeps looping instead of ending. After a level-up it can also rebase onto a negative remaining reward. The fill should stop cleanly at the total and never run backward.

The fill loop runs while currentExp <= totalExp. Each frame it advances time and sets currentExp by linear interpolation from startExp across expReward. If that interpolation lands exactly on totalExp, which it probably does once it reaches its end, the condition still holds. The loop then never exits and the rest of the coroutine never runs. Making the test strictly currentExp < totalExp ends the loop the moment the total is reached.

In the level-up branch, the animation rebases with expReward = totalExp - currentExp and startExp = currentExp. Float interpolation can overshoot slightly, which would make the remaining reward negative and drive the bar backward. I clamp it to zero with Math.Max(..., 0f) and leave the rest of the branch, including the level-array indexing, alone. I still need to check that System is imported for Math.Max, or use Mathf.Max instead. A test should feed in an exact total and a total that lands on a level threshold, and check that the coroutine finishes and the displayed exp never goes down.